When a report is built, some of the services that its elements and data layer depend on cannot be resolved from the report's service container. These are the system variables, element styles, label data conditions, CAD data and runtime modifiers. The page collection also does not exist yet while the data provider is being created. As a result, anything built during that step cannot rely on them, and a report hosted outside the full application may fail to come up. A newly created report should provide all of these as single, shared instances, with its pages in place before data access is set up.

Today the report constructor registers the layout provider, the synchronization context and the hyperlink action handler in `_Container`, then registers the container with the context. It then creates `_DataProviderFactory`, builds `DataProvider` from the container and registers it. Only after that does it create `Pages = new PageCollection(this)` and resolve `MasterPage`. Whatever `CreateDataProvider` or `Resolve<MasterPage>` pulls in that needs system variables, element styles, label condition resolution, CAD data or runtime modifiers has nothing registered to resolve. Anything that reaches for `report.Pages` during data provider creation probably sees null.

I will register these in the container right next to the existing registrations. `SystemInformation` already lives on the report, so it goes in as the `ISystemVarCollection` instance. `ElementStyleProvider`, `LabelDataConditionResolver`, `CadDataProvider` and `RuntimeModifierProvider` are registered as singletons against their interfaces. I prefer the container to having each consumer create its own object, because elements, the master page and the data provider should share one instance per report rather than each holding a private copy. All of this happens before `context.RegisterService(this, _Container)`, so the container is complete when it is handed out. I also move the `PageCollection` construction ahead of `_DataProviderFactory`, so the pages exist before the data provider is built.

There are edge cases to check. `SystemInformation` must already be assigned at that point in the constructor, or null gets registered. The `PageCollection` constructor must not touch `DataProvider`, which would now be null when it runs. The four implementations probably take constructor dependencies that the container has to satisfy. I need to confirm that each dependency is registered before the first resolve, and that none of them needs `DataProvider` itself.

A test should build a report and check four things. Each of the five interfaces resolves from its container. Two resolves return the same instance. `ISystemVarCollection` is the report's own `SystemInformation`. `Pages` is non-null and the master page loads. Alongside this, the data provider's authenticated-user handling and the report host's gauge service factory change as well, and their tests need to keep passing.